Comments in the scene serializer still point readers at a planning document by name and at its phase and item labels, such as P11, P13 and "phase 1d". Those labels mean nothing to anyone reading the code without that document, and they go stale as the plan changes. The comments should stand on their own: keep the explanation of what the code does and why, and drop the references to the external planning doc. Behaviour must not change at all.

Several comments in SceneSerializer still carry references to the planning document. The header doc comment describes plain-text scene format v2 and adds a parenthetical telling readers to see a planning path. The `overrides` field on the object DTO is labelled "PBR overrides" with a P11 tag. The `SetVisible(false)` call on a UI label says it is gaze-driven at runtime and cites P13. The `RecreateExtras` doc comment cites P13. The skybox `_Tex` cubemap rebuild cites "phase 1d". Each comment already says the useful part in its own words, so the tags only send the reader to a document they may not have, and one whose numbering can shift.

My approach is to remove each planning reference and keep the rest of the comment word for word: the format description, "PBR overrides", "gaze-driven at runtime", the summary of how lights, the camera fallback and the environment are recreated, and the note that the preset cubemap is generated content and has to be rebuilt on reopen. I could rewrite these comments more fully, but they already explain themselves once the tags are gone, so a minimal edit keeps the history clean. I also need to keep the wrapped doc-comment lines reading sensibly after trimming. The header line now ends at "a scene references the" and flows into the next line, which is fine.

Only comments change. There is no code, serialized field name or DTO layout involved, so saved scenes and their round-trip stay the same, and no new test is needed beyond the project still compiling. Other files probably contain similar planning-doc references, and I should search the project for the document name and the phase tags to clean them up consistently.